The SQL preview API repeats a literal page size of 100 in two places: the default `take` on the GET endpoint and the first page returned after creating a preview. Each can drift from the other. Both should come from one shared page-size setting so they stay consistent.

Today `GetPreview` defaults `take` to 100, and the POST handler builds its `PostResponseModel` with `FirstPage = preview.GetPage(0, 100)`. The two numbers mean the same thing: the page size a client gets when it does not ask for one. Nothing ties them together, though. Someone changing one will probably forget the other, and the first page from POST would then differ in size from later pages fetched with the default. I want a single named value under the project's constants, something like `Dorlavex.Constants.SqlPreviews`, and both call sites should reference it.

A C# optional parameter default has to be a compile-time constant, so the value must be a `const`, not a static readonly field or a config lookup. I could read it from configuration in the POST path only, but the GET default can't do that, and splitting the sources defeats the point. I still need to check whether the constants class already exists and create it if not. Behaviour stays the same at 100. A test should check that POST's first page size equals GET's default `take`.